If a player closes the welcome gift popup and then quits, the next start may not keep the gift: the boosts it gave can be lost, or the popup can be offered again. The gift should persist across a quit and be given only once.

GiveRewards hands out currencies, boosts and gear, but it does not save anything itself. The player data and the rule counts that decide when an offer shows (for the gift, probably the map's visits) seem to persist only at some later point. A player who takes the welcome gift and quits right away can probably lose the boosts, or keep stale counts that offer the gift again, or both. I plan to make GiveRewards save the player data through GameManager's SavedData.SavePlayerData at its end, and then call RulesEventsTracker.Instance.ExportData. Putting this in GiveRewards and not only in the gift popup covers every reward path at once. I also update its summary to say it saves.

The test closes the gift popup on the map, quits, and starts again on the same data dir. It checks that "show" no longer lists the gift popup and that boosts["w"] holds 3. The count pins down that the gift arrived exactly once and was not doubled or dropped.